The IP range constructor in the SNMP device config control parses the start and end addresses. It calls ToString() on every token before converting it to an integer. The tokens are already strings, so the extra call does nothing except add clutter. Please tidy this parsing so it reads plainly, in line with similar cleanups elsewhere in the control. Parsing behaviour must not change at all, including which inputs are accepted or rejected.

The constructor splits strStartAddress and strEndAddress on '.' into at most four tokens. It then passes each token through ToString() before System.Convert.ToInt32. Split returns a string array, so calling ToString() on an element returns that same string and the call is redundant. Dropping it leaves Convert.ToInt32(string) doing exactly the same work. I'm keeping this to a mechanical cleanup and not rewriting the parsing, for example by looping over the tokens or switching to int.Parse with validation. The comments around this code describe current behaviour the cleanup doesn't touch. Fewer than four parts throws IndexOutOfRangeException. A null address throws NullReferenceException at the Split call. Octets outside 0-255 are stored as given. Start and end are never compared. Changing any of that belongs in a separate piece of work.

Edge cases stay the same. A null token can't come out of Split, so the ToString() call never guarded against anything there. Non-numeric text still goes to Convert.ToInt32 as before. The same kind of redundant conversion has already been removed elsewhere in this control, such as ToString() on a value that is already a string, casts before a null check, and empty-string concatenation. Those sites no longer need their own look. A test should construct ranges such as "10.0.0.1" to "10.0.0.254" and check all eight octets. It should also confirm that "300" parses to 300, and that a three-part address still throws IndexOutOfRangeException.